The generator's test suite covers little of the generator's helper code. Nothing guards how checkbox fields cascade to dependent fields, how list pages fall back on paging, how lookup checkboxes are emitted, or how sort and key clauses handle tables with more than one key. The basic utilities are also unguarded: writing generated files, copying template folders, resolving foreign keys and numbering temporary sheets. I want tests that pin the current, intended behaviour of these pieces on the existing sample schema. Regressions in the generated pages should show up in the suite instead of in broken output.

The generated pages depend on string-building helpers in ScriptSegment, NavigatorTool and BaseFuncLib, and a small slip in any of them shows up only when a page is compiled or run. These are unbalanced braces, a missing separator between key fields, or the wrong encoding. The test class already has Sample(), Session() and Folder() helpers. New cases can build on the Customer table of the sample and on scratch folders without any fixture work.

For the cascade script, I turn the Province field into a checkbox by setting FldHtmlTag and the Control's type. I then ask GetLoadClientScript for the script that drives City. A checkbox holds several values, so the script should loop over the controls with a tab-indented for block and end by calling Customer_Province_onchange(values). I assert the loop header and the exact tail, and I leave the middle alone so the test does not break on cosmetic changes. For the list head, CreateNavigatorHead with a page size of "many" should still name Customer_List.aspx as the back page. It should also emit code that reads Customer_pagesize from the request and falls back to 10 when that value is empty. That fallback is the behaviour users rely on.

For the lookup checkbox, GetCheckBox on City in addnew mode should select CityID and CityName from City in key order. The strongest cheap check on generated C# is that the count of opening braces equals the count of closing ones. The real failure mode is a branch that opens a block and forgets to close it, and this check catches that without comparing the whole text. With the same table, I set TblKey to "CustomerID,Name". CreateDefaultOrderby should then join both fields with ", " and an asc on each. CreateKeyWhereString should wrap each key comparison in parentheses and join them with "and". A single-key table would hide a join bug, so the test uses two keys.

For BaseFuncLib, CreateFile must write UTF-8 with a BOM, because the generated .aspx pages contain Chinese text. Writing one character and comparing the exact bytes settles both the BOM and the encoding. The path is passed with a backslash separator, and I read the file back through Path.Combine. For foreign keys I use an inline Table element whose master list holds "Orders" and "orders" along with Customer. Get_Master_ForeignKeys("ORDERS") should return both Orders-related master fields in order, which shows the match ignores case and gathers every hit. Get_Detail_ForeignKeys should do the same for detail fields and return an empty string for a table that is not a master. GetAttributeValue should return an empty string for a missing attribute and for a null node, not throw.

CopyDirectory copies the source folder itself into the target, not just its contents. The test therefore looks under the target for a folder named after the source. It checks a nested file and an empty nested folder, because empty folders are easy to drop when a copy only walks files.

GetTempNumber keeps a counter in the session under DataSheetNumber. A fresh session should yield "1" and then "2". When the stored value is 10001, the next call should start again at "1". A new session should also start at "1", which confirms the counter lives per session and not in a static. I state only the 10001 case as fact, and I leave the exact rollover boundary to whatever the code already does. No production code should need to change; if one of these cases fails, the helper needs a closer look before the test is adjusted.